The method in HollowShape that builds the four invisible walls stores each wall's BoxCollider in a local named b1, b2, b3 or b4. Someone reading or changing the code has to trace each one back to TopWall, BotWall, LeftWall or RightWall to know which wall it belongs to, which makes it easy to set the wrong wall's position or scale. Please give these locals descriptive names so each block reads on its own. The walls' names, positions, scales and parenting must not change.

Right now each of the four wall blocks does the same steps. It creates a GameObject, names it, adds a BoxCollider by string, fetches it with GetComponent<BoxCollider>() into b1 to b4, sets the collider's transform position and localScale from the matching topPosition/topScale pair (and the bot, left and right pairs), and then calls SetParent(wallsParent, true, true). The numbered names carry no meaning. The b-to-wall mapping holds only because the blocks are in order. A copy-paste slip, such as b3 getting rightScale, would be hard to spot in review.

I am renaming them to topCollider, botCollider, leftCollider and rightCollider. That matches the existing topWall/botWall naming and the "Bot wall" comment, so the prefixes line up with the position and scale variables beside them. I could fold the four blocks into a helper that takes a name, position and scale, since the code repeats itself almost exactly. But that changes structure more than this cleanup calls for. It would also need care to keep the world-space assignment before parenting, which the comment on the top wall explains. Renaming keeps the order of operations as it is. This matches the other small readability edits elsewhere, like swapping magic bit values for named ShapeMovementLinkage constants.

Nothing outside this method should refer to these locals, so no other code needs to change. There is no behaviour change to test. A quick check is enough: after the shape builds, the four child walls under wallsParent still have the same names, positions and scales as before.